The deck buff list popup does not show its buffs correctly. When it opens, each row should show its buff's condition text and stats, and a buff that is not yet earned should show as locked. Today the rows do not reliably match their buffs. Players use this list to see which deck buffs they have and what unlocks the rest, so wrong or missing rows matter.

In `DeckBuffListItem.UpdateTextUI`, the row reads its buff from `card_deck_buff_by_condition.ids[(uint)_deckBuffId]` and `card_deck_buff.ids[(uint)_deckBuffId]`, which treats the value as a table id. The popup probably hands each row its position in the list, not an id. Where ids do not run from zero in step with the rows, the lookup misses or picks the wrong entry, and the row's condition, stats and lock state come out wrong. I will read both tables by position through `Datas[_deckBuffId]` and update the comment to say that each buff needs a row in both tables, in the same order. Turning the position into an id first would also work, but only if the tables' ids happen to line up. Reading both tables by position states the real requirement, which is matching order, and it is still worth checking that the two tables hold the same number of rows.

The existing `CardDeckTests` case builds the popup without any list rows, so it never exercises this. I will give it a `UIDraggablePanel2` with a panel rect and a `DeckBuffListItem` row prefab with its marks and content label filled in. The test should then check that three rows appear, that the first row's content begins with text 6001 formatted with 6, and that the second row is in the `Lock` state. The later `CheckAdd` calls stay as they are.